Every Logger instance currently shares one underlying log4net logger. Whichever instance was constructed last decides the logger name for all of them, so messages from one class show up under another class's name. Each Logger should report under the type it was created for, and the machine name should still reach the layouts.

Today `log` is a static field. The static constructor assigns a default logger for `typeof(Logger)` and sets the "host" global property. Each constructor call then overwrites that shared field with a logger for its own logClass. As a result, once a second Logger is made, say for PersistantManager after DataBaseManager, the first instance's errors are attributed to the wrong name. The fix is to make `log` a private readonly instance field assigned in the constructor. The static constructor then only sets `GlobalContext.Properties["host"]`, and the default-logger assignment there becomes pointless. I will also update the doc comments, which describe the old sharing.

A test should create two Loggers for different types, call each level method plus LogException on them, and capture events with a MemoryAppender. It should assert that each event carries its own type's full name as logger name, the expected level, and the host property, and that the LogException event carries the exception object. PersistantManager has to become public so the test can reference the type. Tests share the console and a database file, so parallel runs need to be disabled.